In the method that forces the opening battles for a first run with Moonie, the local holding the chosen corrupted-animal package name is called `override_`. The name reads like a placeholder and says nothing about what the variable holds, so the area-level branching is harder to follow than it should be. The variable should get a descriptive name. Behaviour must stay exactly the same: same package picked for each level and node type, same empty-string check before forcing the battle.

When it is the player's first time with Moonie, the current character is the Moonie character, and the run is in area index 0, this method picks a package name from `playerProgressionData`. The pick depends on `CurrentAreaLevelIndex`: 0 gives the first battle, 2 the second, and 5 the third. At level 5, a `BATTLEHARD` node gets the hard variant. If the chosen string is not empty, the method passes `battleCorruptedAnimalsList.GetEnemyPackage(...)` of it to `SetForcedCurrentBattleCorruptedAnimals`. The trouble is only the local's name. `override_` is a name picked to sidestep the `override` keyword, and it hides the fact that the value is a package name. I'll rename it to `overridePackageName`, which matches the `...OverrideCorruptedAnimalPackageName` fields it is copied from.

I'm not reworking the branches into a switch or a lookup, because that would go past a rename and could shift behaviour at level 5. All the `override_` uses are local to this method: the declaration, four assignments, the comparison with `string.Empty`, and the argument to `GetEnemyPackage`. So nothing elsewhere needs to change. A null value from one of the progression fields would still pass the `!= string.Empty` check, just as it does now. I'm keeping that unchanged on purpose. No new test is needed beyond a compile check and confirming that existing first-run Moonie battles still load the same packages.